The generated COM event providers mishandle two cleanup situations. Removing a Status handler when none is registered (before the first add, or after the last handler is already gone) fails instead of quietly doing nothing. Disposing a provider leaves every sink still advised and keeps the connection point alive, so handlers can keep firing and COM references are held until collection. Removing an unregistered handler should be a harmless no-op, and disposing should unadvise all remaining handlers and release the connection point. The same fix is wanted for both providers in the file.

Right now `remove_Status` takes the monitor and reads `m_aEventSinkHelpers.Count` straight away. The list is probably only created on the first `add_Status`, and it is nulled again once the last handler is removed. So calling remove before any add, or a second time after the list has been emptied, dereferences null. The private `RemoveHandler` in the second provider has the same shape and the same flaw. `Dispose` in both providers does nothing except call `GC.SuppressFinalize`. Any sink helpers that are still advised stay attached to `m_ConnectionPoint`, and the connection point is never released.

For removal, the smallest fix is an early return inside the existing lock when `m_aEventSinkHelpers` is null. There is then nothing to search for and nothing to unadvise. I don't want to create an empty list lazily on remove, because that would make the remove path build state that only the add path should own.

For `Dispose`, I'll follow what removing the last handler already does, inside the same `Monitor` lock. When `m_ConnectionPoint` is non-null, I unadvise each helper's `m_dwCookie`, call `Marshal.ReleaseComObject` on the connection point, and null both the connection point and the helper list. Checking the connection point rather than the list means a provider that was never advised does nothing on dispose. It also means a second `Dispose` is a no-op. Once the list is nulled, a later remove hits the new guard instead of throwing. A later add probably reinitialises through the usual path, but I still need to check that. Both providers need the same edit, each casting to its own sink helper type.

Tests should cover two cases. First, calling `remove_Status` after everything has been removed does not throw, and a later `add_Status` still re-advises and delivers events. Second, after registering two handlers and calling `Dispose`, raising Status calls neither handler, and the fake component reports zero advised sinks and zero open connection points.